Camera operations crash when a device's connection information has no port number, or when the MAC-address-to-protocol lookup yields an entry for a camera it cannot resolve. One bad device record should not abort the camera call or the parallel power-on of the other cameras.

Today the camera connection call casts device.CameraConnectionInformation.PortNo.Value to uint. When PortNo is null, .Value throws before anything reaches the camera. I want to fall back to 0 with a null-coalesce instead of skipping the device. My guess is that the code receiving the port treats 0 as "use the default", but I still need to check how it handles that. Either way, the cast stays the same, and only the nullable access changes.

The power-on path runs Parallel.ForEach over MacAddressesToProtocol(macAddresses). If that sequence has null entries, probably for MAC addresses with no matching camera, the async lambda dereferences target and fails. Filtering out nulls before the loop is the least invasive fix, and it leaves MacAddressesToProtocol's contract alone. Other callers of that method may need the same guard, and that still needs a look. Tests should cover a null PortNo and a MAC list that includes an unknown camera.